The enemy tests repeat the same steps to spawn a hairball. Each one instantiates the scene, sometimes assigns an attacker, and adds it to the current scene. The repetition hides what each test checks, and it allows the attacker to be set in an inconsistent order. I want one shared way to throw a hairball, with or without an attacker.

Right now RigidBodyAttackSparesItsAttackerHurtsOthersAndExpires and AHitBelowZeroHealthStillKillsThePlayer each call Scenes.Hairball.Instantiate<RigidBodyAttack>() and then Game.Tree.CurrentScene.AddChild themselves. The first one sets Attacker to the cat before adding the hairball, which is how a real thrower does it. The collision exception on the attacker probably depends on Attacker being set before the node enters the tree. The second test calls Set on Damage before adding, and that order seems harmless. The base class already has Hit, which spawns a hairball with no attacker and touches it, so the spawning logic exists in one place but can't take an attacker.

I'll pull the spawn into a Throw helper on GameTest. It takes an optional attacker, assigns it before AddChild, and returns the hairball. Hit then becomes a one-liner over Throw. I'm not adding an attacker parameter to Hit, because these tests need the hairball back to inspect its collision exceptions or to set Damage before touching. Damage is now set after the hairball enters the tree, so I need to confirm it is only read on touch. The tests should still pin down that the cat is in GetCollisionExceptions() and that a 2-damage hit at 1 health pauses the tree.